When the phone is connected directly to a device, or no device address is known, this class always talks to a fixed, hardcoded access-point address. It should follow the app's shared access-point address, so that changing it in one place, for example in tests, reaches this path too.

GetIpAddress returns a literal "192.168.4.1" in two cases: when _device.IpAddress is null or empty, and when isPhoneConnectedToDevice is true. Otherwise it returns the device's own address. Because the literal sits in this class, nothing outside can point these calls elsewhere. A test that runs a local host as the device cannot be reached on the access-point path, and the value can drift from the one the rest of the authorisation code uses. The Sense constants already have a home in AuthConstants, so I read APNetworkIP from there rather than adding a private constant or a constructor parameter here. That keeps one source of truth and needs only the Constants using.

The branching stays as it is. An empty device address and a direct phone connection both still resolve to the access-point address. Only where that address comes from changes. The doc comment should name the constant so readers know where to look. A test should set APNetworkIP to a local host and authorise a HealthBoxGo with a manual code and a different passed-in IP. A rejected code must store no key. An accepted code must store the host address with that key. The test should restore "192.168.4.1" afterwards, since the value is shared state.